The power-up tests' seeds are being reworked around one new default seed, so the three-hearts test can no longer rely on its own special seed. It should run on the shared default setup. It still needs at least four empty road slots to place hearts, so the HUD-fill, hide-ahead and hazard-spend behaviour stays covered.

Right now ThreeHeartsFillTheHudHideHeartsAheadAndAreSpentOnHazards relaunches with seed 54 before StartRun. The base class comment says that seed lays every pickup but the dash. The default seed in GameTest is moving to 298, which lays every pickup but the heart into the first group that carries them. Keeping a private seed means more setup to keep in step with the generator. So I drop the explicit relaunch and let the test run on whatever the fixture has launched, probably the default. I need to check how the fixture launches before relying on that.

The test takes the first four ToolCombineItem slots under pathManagerAllTrans whose first child has no children. It places hearts there. On the new seed the first stretch of road may not offer four free slots. So after grabbing the life template from obstacle_list[0], I call GenerateGroupPath twice to lay more road before collecting slots. Generating more road is simpler than hunting for another seed. The test should still assert that exactly four slots are found, or it could pass quietly with fewer. RuleTests pins seed 243 separately for its own case.